Several things go wrong around the checkpoint and dungeon flow. When a player has more than one purchase whose items were never granted, arriving at the checkpoint does not reliably grant all of them. Arriving again can replay rewards that were already handed out. After winning the last dungeon from the field map, the player loses that dungeon as their checkpoint, and a restart does not bring it back. After a revival, the defeat totals can count the first battle twice. Backing out of the normal dungeon-enter panel should also simply close it. Each grant must happen exactly once, and the tests should pin all of this down.

The checkpoint arrival test already checks that a server gift is granted and that the room portal then opens dungeon enter. It covers neither pending purchases nor a second arrival. In CheckPoint, the receipt loop reads the count once and walks the indices forward. Each granted receipt leaves the list, so the list shrinks while the index keeps rising. With two receipts, the second one ends up at index 0 after the first is removed, and `GetReceiptDataByIndex(1)` probably returns null. So only one purchase is granted per arrival. The fix is to walk from `max - 1` down to 0. Removing the current entry then never moves an entry that has not been visited yet. After the gift loop, `GameInfo.rewardItemList` is never cleared, so a later arrival could show the same rewards again. Clearing it after the gifts are shown takes care of that.

I'm extending the existing test instead of writing a new one, because the order matters. The gift popup comes first at 3 Cubes. Then one popup per purchase, with the Cube count rising above 3 and then reaching exactly 88, which is 3 + 30 + 55. I use "greater than 3" for the middle step because I don't want to depend on which receipt is processed first. I then leave dungeon enter through its Back button. `UIPanelNormalDungeonEnter.OnBack` broadcasts "DungeonChoice". With nothing listening at the checkpoint, the default Messenger mode probably complains, so the broadcast should not require a listener. The test asserts that the panel is gone afterwards. Finally I go back through the lobby's GameStart tab, wait a second, and assert that no reward popup appears and the count stays at 88.

The last-dungeon case comes from the dungeon-clear code in ActionManager. It sets `GameInfo.dungeonId = Utility.GetNextDungeonId(GameInfo.dungeonId)` unconditionally. When there is no next dungeon, that id is presumably non-positive, and the checkpoint is lost. I only assign the next id when it is positive. `GameInfo.GetLastDungeonId` has the same gap on restart. If the last cleared entry has no successor, dungeonId stays unset. It should fall back to the last entry of `dungeonClearList`. The other option would be to special-case the last dungeon's id in data. That would break whenever new dungeons are added, so I'm not doing it.

The new test creates a character, marks 101 and 102 cleared, and goes to Field 2's dungeon via the waypoint map. It then wins dungeon 201 through the victory panel and exits. It asserts that `GameInfo.dungeonId` is still 201. It walks and waits to confirm that the room portal stays closed, because no dungeon lies beyond. Then it restarts and asserts 201 again. This relies on 201 being the last dungeon in the data, which I should check against the table before trusting the test.

For revival, Dungeon's revive path resets the actor and skill cooldowns but not the accumulated battle time or actor results. The second defeat then adds the first battle's totals on top. Calling `ClearBattleTime` and `ClearActorResult` on the local game during revival should keep the totals to one count of each battle. I still need to confirm that those methods clear exactly what feeds `dungeonResultInfo`.

In the revival test I record `Time.time` just after entering. After the second defeat I assert that `dungeonResultInfo.time` lies between 1 second and the real time elapsed. The upper bound is the real check: double-counting would exceed the wall clock. The lower bound guards against everything being wiped out.